The catch blocks in the serial port open and write paths needlessly recast the caught exception into a second local before logging it and storing it as the error object. Clean this up so the code is simpler to read. Logging, returned results and the stored error must stay unchanged.

Two catch blocks in this file catch Exception as ex and then immediately copy it into e or ee with "ex as Exception". That cast is a no-op because ex is already an Exception, so it can never yield null. The copy only adds noise. The open path logs the message, stores the error in errorObject and disposes esp. The write path logs the message plus the port name, stores the error and returns iResult. I'll use ex directly in the log text and the errorObject assignment. Everything else stays as it is, including the Dispose and the early return.

This fits a wider cleanup of dead locals, such as unused Send return values and temporaries that are returned straight away. Behaviour doesn't change, so no new test is needed. An existing test that forces an open or write failure should still see the same log text and the same exception instance in errorObject.